Sending a missing word by mail from the settings screen blocks the game until the send returns. If the send fails, the status text stays on "Kelime Gönderiliyor.." and never reports the failure. The menu ad is also shown only if it happens to be loaded on the very first frame. The game should keep running while the mail is sent and show a clear failure message when sending fails. The ad should appear as soon as it is ready. The tests need to cover these cases.

Today `mono_gmail.OnMouseDown` calls `smtpServer.Send` before its first yield. The frame stalls until the call returns, and an exception stops the coroutine with the "sending" text still on screen. I am moving it to `SendAsync` and yielding each frame until `SendCompleted` fires. After that it sets either "Kelime Gönderilemedi!" or the success text. This makes `EksikKelimePostaylaGider` timing-dependent. The send now finishes on another thread in wall-clock time, so stepping a fixed amount of game time is the wrong wait. I will add a small helper that sleeps 20 ms and steps one frame with `Motor.Kare`. It repeats while the text is still "Kelime Gönderiliyor..", up to 500 times. If it runs out, it returns quietly and the assertion that follows reports the problem.

The test should cover both outcomes. It first taps "gonder" with `SMTP_SUNUCU` set but no `SmtpSunucu` running, waits, and expects the failure text. Then it starts the server, taps again, and checks that exactly one mail arrives, that it contains "kalem", and that the success text shows. One thing to check is that the first coroutine's 5-second clear does not erase the second status too early. For `Reklam`, `Start` becomes a coroutine that waits for `isReady`. So `Reklamlar` needs `Motor.Calistir(1.1f)` before it counts ads. I still need to confirm that this is long enough for the ad stub to load.